The Create .DAT Files tests and the Website Generation tests each carry their own private helper that opens the form on the imported 1999 season the way the Data menu does. The two helpers are nearly identical, and each gives only its own output folder a fresh test location. I want a single shared way to open either form, so that every test starts with fresh .DAT and website folders.

Today CreateDATTests has OpenDATForm, and CreateWebsiteTests has OpenWebsiteForm. Both show homeForm, import the season into a test folder and close the import form, then build the form with MdiParent set to homeForm, ssnFile set to "1999.mdb" and dbpath set to mdbDir plus "1999.mdb", and show it. The only differences are the form type and which global folder gets reset. OpenDATForm sets only datDir, and OpenWebsiteForm sets only webDir. That leaves the other directory pointing wherever an earlier test left it. I want one generic function in the TestSupport module, OpenOnSeason(Of T As {Form, New}), that sets both datDir and webDir to new TestFolder() values before creating the form.

CreateDATForm and CreateWebsiteForm don't share a base type that declares ssnFile and dbpath. So inside the helper I hold the new T in an Object and assign those members late-bound, which probably relies on Option Strict being off for the test project, so that needs checking. An interface on both forms would be stricter, but it would touch production code just to serve the tests. Each test then calls OpenOnSeason(Of CreateDATForm)() or OpenOnSeason(Of CreateWebsiteForm)() in place of its private helper. The existing tests, such as StartWritesTheChosenRosterToTheDATFile and GenerateWritesEveryTeamsPagesWithTheSeasonsFigures, should keep passing unchanged, which pins down that the shared helper opens each form exactly as before.